When monthly collection summaries of lower-level party units are rolled up, the combined row keeps the commune-ward member count and the money figures but leaves the overall member total and the overall count of members who have paid unset. Reports built on the rolled-up figures therefore understate membership and payment. Both overall totals should add up across the units, like the other counts.

The roll-up loop in QuanLyDangPhi walks each lower unit's TongHopThuNop and adds its fields into the accumulated row p. It already adds DnTongSoDaNop, KtongSoDangVien, KtongSoDaNop, XpSoTienDaThu and the other money fields. TongSoDangVien and TongSoDaNop are never added, so the rolled-up row probably keeps only whatever it was created with. The fix is to sum those two fields in the same place, next to the per-category counts. Computing them afterwards from the Xp, Dn and K parts is not an option, because units save the overall totals directly and they may not equal that sum.

For the test, the helper that saves each unit's monthly summary has to set TongSoDangVien to the same member count as XpTongSoDangVien. It should set TongSoDaNop one lower, so the paid count differs from the member count and a copy-through bug cannot pass. For month 1 the rolled-up row should then show 15 for TongSoDangVien, matching XpTongSoDangVien, and 13 for TongSoDaNop. The gap of two probably comes from two contributing units, so the test also shows that every unit's value is added rather than only one being kept. The existing money assertions stay as they are.